The service host connector sometimes connects twice to the same controller. The repository "Online" notification and the heartbeat timer's reconnect path can both start a connect at about the same moment, and a connect run more than once stacks up duplicate handlers for variable and position changes, so each event is handled several times. Operation mode changes also try to attach the debugger while the connector is not connected. The connector should run only one connect at a time, should not multiply handlers across reconnects, and should ignore operation mode changes unless it is connected.

Two paths lead into Connect(). The repository change handler, on RepositoryChangeType.Online, checks CanConnect() and then calls Connect(). The heartbeat handler, when ConnectionState is Disconnected, checks IsServiceHostAvailable(), calls Connect(), and on success sets HeartBeatTimer.Interval to the idle interval. Neither path coordinates with the other. The timer probably fires on a pool thread, so a timer tick and an online notification can both pass their check before either connect has moved the state forward, and Connect() then runs twice in parallel.

Running it twice does harm. Connect subscribes OnVariablesWatcherChanged to variableWatcher.VariablesChanged and then adds the IO and axis-type variables. The debugger attach code subscribes OnPositionChanged to controllerRuntime.PositionChanged after Attach. Both subscriptions use only +=, so each extra connect, whether overlapping or simply a later reconnect, adds one more handler, and one change fires the callback several times. Separately, OnOperationModeChanged calls TryAttachDebugger and sets CanUpdatePosition whatever the connection state is.

I plan a small re-entrancy guard: an int field named connectInProgress, claimed with Interlocked.CompareExchange(ref connectInProgress, 1, 0) and released with Interlocked.Exchange in a finally block. A caller that finds it already set just gives up. That fits, because the other caller is already doing the connect, and the heartbeat runs again later anyway. I choose this over a lock around Connect() because a blocking lock would queue a second connect to run straight after the first. The existing checks, CanConnect() and the Disconnected state, only read state that Connect changes later, so they cannot close the race on their own. In the heartbeat path I repeat the ConnectionState == Disconnected test after taking the guard. Otherwise a connect that finished between the switch and the guard would be started again. The finally block must run on every exit, including the early return when CanConnect() is false, or the flag would stay at 1 for good.

For the handlers, the usual fix is to remove before adding: -= then += for both VariablesChanged and PositionChanged. Removing a handler that was never added does nothing, so the first connect behaves as before and a reconnect keeps exactly one subscription. The variable registrations through AddVariable still run on every connect. Whether repeated AddVariable calls are harmless depends on the watcher, and that still needs a look. The operation mode handler gets an early return when ConnectionState is not Connected.

Tests should cover these cases. Two connects fired at the same time, one from the Online notification and one from the heartbeat, lead to only one Connect. The guard is free again after a connect fails or CanConnect returns false. Repeated connects leave one OnVariablesWatcherChanged and one OnPositionChanged invocation per event. An operation mode change while disconnected does not attach the debugger, while one in the Connected state still does.